Other parts of the game, such as story events, sometimes need a child to be born right away, even when the mother is not pregnant. Today a birth can only happen at the end of a normal pregnancy, and every such birth may charge the parents with an unpermitted-birth crime. There should be a way to produce an immediate birth by a given father, with the caller choosing whether that crime check applies. It must not disturb a mother who is already carrying another father's child.

Right now the private Birth method does everything a birth needs. It clears the pregnancy but leaves FatherOfBaby set. When neither the mother nor FatherOfBaby is the ruler, it also builds unpermitted-birth acts: married parents are charged only when they lack permission, and unmarried parents are always charged. Those acts go to Morality.TriggerMoralActsAsConspiracy with allowIncompleteConspiracy set to false. Callers only ever reach Birth from inside the pregnancy flow, so a scripted birth cannot happen and cannot skip the crime check.

I'll add a public entry point that sets FatherOfBaby to the given father and runs Birth through OnBirthEventsList.Do, the same way a normal birth is wrapped. It does nothing if the mother is already pregnant by a different father, because overwriting FatherOfBaby there would silently change who fathered the baby she is carrying. If she is pregnant by the same father, the call simply delivers that child early. I'll give Birth an optional testUnpermittedBirth parameter that defaults to true and is added as an extra condition on the existing ruler check. Existing callers keep their behaviour, and I avoid a second copy of the birth logic. I'm also dropping the explicit allowIncompleteConspiracy: false argument. I still need to check the default of that parameter in TriggerMoralActsAsConspiracy to know whether this changes behaviour.

Tests should cover four cases. A non-pregnant mother gives birth and the child has the given father. A mother pregnant by another father is left untouched. The crime acts are skipped when the flag is false. When the flag is true, unmarried non-ruler parents are still charged.